Sharing the end-of-game screenshot sometimes points at the wrong file. The shared path and the captured file can get different timestamps when the clock ticks over a second between them. Also, the image is announced as HTML rather than a PNG. Sharing should reliably attach the actual screenshot as an image.

In PostScreenshot I build fileName from Application.persistentDataPath, "URB", a DateTime.Now timestamp and ".png". Then I call ScreenCapture.CaptureScreenshot with a second, separate DateTime.Now formatting. The format has one-second resolution, so if the second rolls over between the two calls, the capture goes to one name and NativeShare gets another that doesn't exist. Rather than keeping a separate timestamp variable and concatenating twice, I derive the capture name from the path itself with Path.GetFileName(fileName). That makes the one-name relationship structural.

This relies on CaptureScreenshot writing a bare file name into persistentDataPath. That is probably the platform behaviour, and it is what the existing code assumes anyway. The MIME type passed to NativeShare is "text/html" for a PNG, which receiving apps may mishandle, so I change it to "image/png". The one-second wait before sharing stays as is. A test should check that the file passed to Share exists after the wait, even across a second boundary.